The helper that adds one location record as a row to a DataGridView is named `grvAddLocatioInfo`, missing the "n" in "Location". The same misspelling appears in several forms that have their own copy of this helper. Spell it correctly everywhere so searches for the name find every copy and the code reads cleanly.

Right now each search form has a private `grvAddLocatioInfo(DataGridView, ClsLocationInfo)`. It fills one grid row from a location record. The query code calls it once per result into `grvDataInfo`, and then once each for the max-speed and max-height records into `grvMaxSpeed` and `grvMaxHigh`. The typo is only in the name. The body, the arguments and the callers' logic are fine. So the fix is a pure rename: the declaration and every call site in this file, and the same in the sibling forms that carry their own copy. I am not pulling the copies into one shared helper. They differ slightly, for example some use `DataStructure.ClsLocationInfo`, and merging them is a separate piece of work.

Comments in other forms mention the helper by name, noting that grid parsing depends on the column order or text formats it sets. Those need updating too, or they point at a name that no longer exists. The methods are private, so nothing outside each form should call them, but I will still grep the whole project for the old spelling, including designer files and any reflection by string. No behavior changes, so a build plus a quick query showing the same grid rows is enough to check it.